Lab messages that the web service holds for a lab have no automated check from end to end. A data send should bring those messages back. The main window should then show its Messages menu, the messages window should list each message, and erasing them after confirmation should clear them and hide the menu again. Today a regression anywhere in that path would go unnoticed, and labs could silently miss instructions such as "Check the developer". I want a test that runs the whole flow against the local test service folder, using a fresh database and a fresh lab.

The existing WebJobTests already drive frmSendData against the local test service. One test, for example, checks that a send with nothing to upload reports "No data to send" in txtStatus. None of them covers what the service returns to the lab. Lab messages come back as a dsLabReturn document with a LabMessages table. The rest of the path probably goes like this: the send stores them in the settings folder through QCSettings.QCsettings.webMessages, MDIParentQC reads them on construction to decide whether MessagesToolStripMenuItem is visible, and frmMessages lists them and offers btnErase. I still need to confirm that each of those steps really happens.

I want to drive this through the real UI, not call webMessages directly. The point is to catch breaks between the pieces: the send not saving messages, the main form not noticing them, or erase not updating the menu. So the test cleans the settings folder and builds a fresh xmlSetting. It copies a "messages.mdb" template, creates a lab with a random 12-character ID through DataLabDetails.NewLab, and writes a message file for that lab ID under /tmp/qcservices/messages. It then runs CheckRegStartup with no dialog answers expected, because the application needs that startup step before a send succeeds. After that it shows frmSendData and asserts that SendData returns True, using txtStatus as the failure message.

Next the test constructs MDIParentQC inside Answering, so an unexpected dialog fails the test instead of hanging it. It asserts the Messages menu is visible, clicks it, and finds the single open frmMessages. I pin the message text at SubItems(4) of the only ListView item. That index reflects the column layout of the list and would catch a column mix-up.

Erasing needs the "Delete messages" confirmation answered Yes. After the erase, the test checks two things: the menu is hidden on the main form, which shows that erase reaches back to the parent window, and getWebMessages returns Nothing on a new webMessages instance, which shows the stored messages are really gone and not just cleared from the window. If any of this fails, the product code that saves or clears messages may need fixing too.